The service-locator accessors have misleading names. GetCommandHub returns a DocumentDatabase, GetAppContext returns a LicensedFileWatcher, and GetThemeHost returns a SkinController. Readers cannot tell what each call does. The accessors should be named after what they return, with no change in behaviour.

In DeleteSelectedDocument I open a UnitOfWork on GlobalServices.GetCommandHub().GetDataLayer() and look up the document with GetCommandHub().GetDocumentByKey. The static field behind that accessor is typed DocumentDatabase. Several callers cast the result back to DocumentDatabase, and their comments still speak of a "command hub". The names GetAppContext and GetThemeHost are just as vague. The fix is to rename GetCommandHub to GetDocumentDatabase, GetAppContext and SetAppContext to GetFileWatcher and SetFileWatcher, and GetThemeHost to GetSkinController, along with their backing fields.

I am renaming rather than adding aliases beside the old names, because duplicate entry points would keep the confusion alive. The rename has to reach every caller in one pass: the document model's file-watching and SaveToDatabase, the open-document commands, spell-checking dictionary loading, skin loading, and this delete routine. Any caller I miss fails to compile, so a clean build confirms it. The comments that still say "command hub" should probably be updated as well. No behaviour changes, including the unlocked lazy creation, so a build plus the existing delete, open and save flows are the checks that matter.